When the MicEXP command payload is built and the expansion serial number is shorter than its full field width, the disable flag ends up at the wrong position. Reading the payload back then gives a wrong disable value. Building and parsing the payload should agree on field positions for any serial length.

Right now GetEPACommandPayload appends HUD001Beamforming_MicEXP_EXP_SN exactly as stored and then appends the disable flag through C1Packet.ConvertNumberToString. The existing comment says SetEPACommandPayload expects the serial to take up a fixed 32 characters. So with a short serial, the flag moves forward, and the parser reads the flag as part of the serial field. I'll pad the serial on the right to HUD001Beamforming_MicEXP_EXP_SN_MaxParameterSize using NUL characters. NUL is the usual filler for a fixed string field, and the reader probably trims it. I use the size constant instead of a hard-coded 32 so the width stays tied to the field definition.

PadRight does not shorten a value that is already too long. Whether a serial longer than the max can occur, and whether it gets truncated somewhere else, still needs a look. I should also check that SetEPACommandPayload strips the trailing NULs so the serial round-trips. A test should build a payload with a short serial and a set disable flag, then parse it back and assert that both fields match. It should also assert that the payload length is the same for a short serial and a full-length one.